Some of the fire and targeting rules need to ask whether ordnance belongs to a broad class: radar-guided, needing its aim point in sight, or a mine that can only hit locations. The ordnance flags have no single masks for these classes, so each caller must list the bits itself.

The ordnance class already defines grouped masks next to its single-bit flags, such as XCargoOrdFlag and XSensorOrdFlag, each an OR of individual bits. The missile-site fire check is moving off the old enum flags onto these constants. Its swarm rule refuses a shot unless the point is within Visibility, the site is out of cloud and the site's flag is clear. That rule needs one value meaning "optical, self-optical or visual". The same holds for radar-guided ordnance (semi-active or active radar) and for water and land mines. Following the existing pattern, I will add three uint masks beside the others. I won't invent a new flag bit for these, because each class is already fully described by existing bits.

XRadarGuided should give the same answer as UsesRadar. I still need to check that UsesRadar tests exactly those two bits. The bigger risk is how HasFlag treats a mask with several bits. If it needs all bits set, ordnance with only XOptical would never count as swarm. So I must confirm it tests for any bit. A test should pin down that each single member bit on its own matches its mask. XNumOrdType stays 13, since these masks are not new ordnance types.